When I open an example from Tools > Example whose unit system differs from the one saved in Options, the example is calculated once in its own units. But a later recalculation, or opening Options and cancelling, can fall back to the saved unit system, so the same example gives different numbers the second time. Choosing an example should make its unit system the saved one, so repeated calculations agree. The saved analysis defaults should also apply from the moment the program starts, not only after the Options dialog has been used.

Right now ExampleToolStripMenuItem_Click sets the global Units straight to Metric or English, calls InitializeUnits(True), and then opens InitialData.sle or InitialDataUS.sle through mnuOpenAll_Click. Nothing is written to the stored settings. The calculation path calls AppAndProjectVARS.LoadAppVARS() to pick up the program-wide preferences, and the Options dialog works from those stored values too. So a unit system that was only put into memory probably gets replaced by the stored one as soon as anything reloads preferences. That is why an example in the "other" unit system calculates one way and then differently. Separately, SetupFormOnLoad never loads the stored defaults, so the first calculation of a session can run on whatever the globals start with.

I could keep assigning Units and also patch each place that reloads preferences, but that spreads the fix around. The simpler route is to make the stored setting the single source of truth. The example handler writes "Default.Units" under strProductName/"Settings" (1 for metric, 2 for English) with SaveSetting, then calls InitializeUnits(False) so the units and captions probably come from what was just stored rather than from a value pushed in directly. The consequence, which users should see, is that picking an example changes their saved unit preference. I'll say so in the summary comment. I'm also adding LoadAppVARS to SetupFormOnLoad after the licence and styler start-up, and I'm clearing out the three empty summary stubs that document nothing.

The calc-window test should store Imperial through Options and open the metric example through its menu item. It should then open Options and cancel, recalculate, and check that the sigma-v column comes out the same both times. Because the example now leaves metric stored, later tests that assume metric are not disturbed.